The touch handling method UpdateTouchEvent is hard to read because its local variables have meaningless names: the result is called pL_EVENT, and the two-finger branch uses touch2, touch3, vector, vector2, vector3 and num. Anyone maintaining the pinch, twist and midpoint logic has to reverse-engineer what each value means. I want the locals renamed so that each name says what it holds: the event being returned, the two touches, their midpoint, the current and previous finger spans, and the sine of the twist angle. Behaviour must stay exactly the same, in the editor mouse path and on device.

UpdateTouchEvent builds a PL_EVENT result in one local and returns it at the end. In the editor it maps mouse button 0 down, held and up, and button 1 down, to TOUCH, MOVE or NONE, and RELEASE. On device it first checks for an orientation change, which forces RELEASE. Otherwise it looks at the touch count. With one touch it maps the touch phase to an event. With two touches it works out a combined event, a midpoint, and pinch and twist values. With more than two it returns RELEASE. At the end a RELEASE deactivates buttons, and an open popup forces NONE. None of this logic is wrong. The problem is only that the names tell a reader nothing.

The two-finger branch suffers most. In it, vector is the midpoint of the two touch positions. vector2 is the vector between the fingers now. vector3 is that same vector one frame earlier, rebuilt by subtracting the difference of the delta positions. num is a cross product divided by the two magnitudes, which is the sine of the rotation between the spans. It is then passed to Mathf.Asin and scaled by 57.29578f to get degrees. I'll call these middle, span, prevSpan and sinTwist. The touches become firstTouch and secondTouch to match GetTouch(0) and GetTouch(1), and pL_EVENT becomes touchEvent.

I could also pull the pinch and twist math into helper methods, or clean up the odd `bool a = true` comparisons. But that changes the code's structure, and the request is to keep behaviour identical. A pure rename is easy to verify by reading and carries no risk, so I'll keep the scope that narrow. The constants 150f and 57.29578f and the nested conditional stay as they are.

I need to be careful that every use of each old name is replaced within the method. Missing one would fail to compile rather than change behaviour, so the compiler catches slips. pL_EVENT is assigned in many places: the editor branches, the orientation branch, every touch phase case, the two-touch conditional, the switch subject, the more-than-two branch, the popup override, and the return. All of them have to move together. The new names must not clash with fields, so I'll check that there is no member named touchEvent, middle or span that the locals would shadow. The p_ prefix on fields makes a clash unlikely. The renamed variables are all locals, so nothing outside the method is affected, and subclasses overriding this virtual method see the same signature.

The edge cases stay exactly as they are. Two touches where neither has Began, Ended, Canceled or Moved still yield NONE, and the switch leaves the midpoint untouched. When span or prevSpan has zero length, the sinTwist division can still produce NaN or infinity just as before. I'm not altering that here, since it is outside a rename.

For testing, a behavioural check should confirm that the return values match for each input path: a mouse press, hold with and without movement, and release in the editor; touches in each phase; two-finger touch, move and release; and three or more touches. It should also confirm that p_touchPinch, p_touchTwist, p_touchPointMiddle and p_touchDelta come out numerically identical for a given pair of touches. Beyond that, a clean compile and a review of the side-by-side logic are the main assurance.